Two things go wrong with work order planning today. First, when an existing planning row is updated, its creation date and creator are replaced by whatever the caller sends, which is often nothing, so the audit trail is lost. Second, the paged work-order planning query returns only the current page and page size, with no total record count, page count or records-on-page. Clients then cannot build pagers. Updates should keep the original creation fields, and the paged result should carry the totals.

In the save path, an update builds a fresh WorkOrderPlanning by mapping every field of the incoming model with AutoMapperUtils.AutoMap, then sets LastModifiedOnDate and LastModifiedByUserId. The comment says it openly: creation date and creator come from the model as sent. A caller that leaves CreatedByUserId or CreatedOnDate unset wipes the stored values. There are two such update branches, the single save and the one inside the batch path, and both need the fix. Separately, GetWorkOrderPlaning pages work orders, then builds a new Pagination with only CurrentPage and PageSize copied from the source page. TotalPages, TotalRecords and NumberOfRecords are left at their defaults.

The simplest fix is to copy CreatedByUserId and CreatedOnDate from dbModel onto the model before mapping. The mapped copy then keeps them, and the existing AutoMap call and the comment's "unset fields overwrite" behaviour stay as they are for everything else. I could instead overwrite the fields on the mapped result afterwards, which some sibling services do. Assigning onto the model first keeps both branches to the same small edit. The sibling services with the same update pattern, such as WorkCenter, WorkingTime, Production and Finance, probably get the same treatment alongside this. For paging I copy the three missing counters from the work-order page. They describe work orders, not planning rows, which matches what the method pages.

A test should move a planning row to another work order and check that CreatedByUserId is still the actor. It should also check that the paged query reports TotalRecords and TotalPages matching the number of work orders.